On the admin list pages (links, About Us, news, products, pictures, admins, HR, logs, messages, categories and others), deleting a record does not update the pager's "共有：N条记录" line. It keeps showing the old total. When the deleted record was the only one on the last page, the grid and the pager no longer agree about the page count, so the view does not step back properly. After a delete, the total should be correct and the page shown should be valid.

Every list page has a Get_Menu-style loader that takes a page argument. It sets Page1.RecordCount only when page is 0, which covers the first load or a search. When the loader runs after a delete with a non-zero page, the pager keeps its old RecordCount, so lblPage shows a stale "共有：N条记录". There is also a check that compares the grid's PageCount with Page1.PageCount and steps back a page, and it reads the pager's stale page count. So removing the sole record on the last page does not land where it should.

The fix is to assign RecordCount on every call, just before the page == 0 branch. That branch still resets CurrentPageIndex on both controls. I could push a fresh count from each delete handler instead, but the loader already has the row count in hand, and there are many handlers that could forget it. The same one-line move applies to each manage page that uses this pattern. Where comments describe the old behaviour, as in the Culture and AboutUs pages, they need rewording.

In the tests, the Link case needs a fill-up step. I keep adding links until the total is a multiple of 10, then add one marked link so it sits alone on a new last page. I navigate to that page through the Page1 event argument and delete the link. Then I assert that lblPage starts with the fresh total and that exactly 10 ID inputs are on screen, meaning the view went back a full page. The AboutUs and news tests should assert the refreshed count after a delete.